Extracting or checking files in the service manager console breaks on Linux and macOS. Paths written with Windows backslashes are not seen as folders, so valid entries are rejected as lying outside the target folder. The folder check should work the same on every platform.

Right now EnsureInsideFolder builds root by appending "\\" to baseFolder and passing it to Path.GetFullPath, and it passes path to GetFullPath unchanged. It then rejects the path with InvalidDataException unless full starts with root, ignoring case. On Windows this works. On Unix, though, a backslash is an ordinary file-name character. A root of "/data/out\" never looks like a folder prefix, and a path such as "sub\file" stays a single name. The StartsWith test then fails for paths that really are inside the folder.

I plan to replace backslashes with Path.DirectorySeparatorChar in both strings before calling GetFullPath. On Windows that is a no-op. I am not switching to Path.Combine or to checking relative paths, because the existing prefix test is simple and only needs consistent separators. Edge cases: ".." segments should still resolve out of the folder and be rejected, and a sibling folder whose name shares the prefix should still fail because of the trailing separator. Tests should cover backslash paths inside the folder, ".." escapes, and that sibling-prefix case on a Unix runner.